The section property classes keep a section's overall depth and width in two fields named `hnf` and `hng`. Nothing in the names says which is which, so anyone working on the diamond, rectangle, taper or channel sections has to check a constructor to find out. We want the two dimensions to use the usual structural short names, `h` for depth and `b` for width, in every section type. Computed results, geometry, scaling and display strings must stay exactly as they are. The goal is readability and less risk of swapping depth and width by mistake.

Today `StructDiamProperties` puts the constructor's `depth` into `hnf` and `width` into `hng`, and the copy constructor carries both over. The two `extrapSect2d` overloads and `scale` build new diamonds from them. The interpolating overload blends each value toward the second section; the other two multiply by the factor. `genGeomXSect` places the vertices at ±`hng`/2 on Y and ±`hnf`/2 on Z, the cap-point method lists the same four points in a different order, and `ToString` writes "(" depth "x" width "Dia)". The logic is fine. The trouble is only that the names hide what each value means. In the geometry you have to remember that the Y offsets come from `hng` to see that width runs along Y.

The fields are probably declared on a shared base type, because the rectangle, taper and channel classes use them without declaring them. So the rename can't stay in one file. Once the base declaration changes, every subclass that touches `hnf` or `hng` stops compiling until it is updated. That is in fact useful, because the compiler then lists every use site. I'll update all of them together: diamond, rectangle, taper, channel, and any other subclass or caller the build reports, which I still need to check. I also considered keeping the old fields and adding `h`/`b` properties that forward to them. That would mean two names for one value for good, which is the kind of confusion I'm trying to remove, so I'm doing a plain rename.

The rename must not change behaviour. In the diamond every use is a direct swap: `hnf` becomes `h` and `hng` becomes `b`. The locals in that class (`depth`, `width`, `_sect2`, `pts`, `lin`, `liEll`, `capPts`, `crvLns`, `str`) don't clash with the new names. The channel class needs care. Its string-parsing constructor already has a local array called `b` from the split, and inside it a bare `b` would mean the array, not the field. The width assignment there has to go through `this.b`, while the parsed values are still read from the local array. I'll check the other subclasses for the same kind of shadowing, especially any local or parameter already named `h` or `b`.

Argument order in calls also has to stay the same. Wherever depth was passed before width, for example the rectangle's IFC profile call, it has to remain `h` then `b`. The rectangle's name string puts width first, so it must keep `b` first. Taper only uses the depth field, with its own `WidthTop`/`WidthBottom`, so only that one field changes there.

Tests should show that nothing observable has moved. For a diamond of depth 0.4 and width 0.2, `ToString` should still give the same "(…x…Dia)" text with depth first. `scale` and the single-argument `extrapSect2d` should multiply both dimensions. Interpolating toward a second diamond at 0.5 should land halfway on each dimension. The geometry vertices should have Y at ±width/2 and Z at ±depth/2. A round trip through the channel's parsing constructor should check that depth and width still come from the first and second fields, which is the regression most likely to slip in because of the shadowed name.